The GUI file no longer builds against the current enum definitions. Its two dictionaries that map translated labels to HID special characters still refer to HidSpecialCharacter.TabulatorValue, but the enum now calls that member Tabulator. The GUI needs to match the renamed member so the build succeeds. The tab option must stay available in both selection lists, with its label and position unchanged.

This file builds two label-to-value dictionaries for the HID settings. Each key is ValueTranslator.Translate of a HidSpecialCharacter. The first dictionary offers None, XPlusx, the tab entry, Colon and Semicolon. The second offers CrLf, Cr, Lf, the tab entry, None and Space. Both still name HidSpecialCharacter.TabulatorValue, and that member has been renamed to Tabulator. Enum members elsewhere were renamed in the same way, such as WeightUnit.Grams to Gram, ExpiryMode.UpdateByNumberOfDays to Days, and DosingLiftConfigurationResult.PositionNotReachable to DosingPositionNotReachable. This file just needs to follow.

The fix is to use Tabulator in both dictionaries. I could add an alias member to the enum instead, but that would keep two names for one value and go against the rename. I keep the entries in their current order so the dropdowns look the same. One thing still needs a look. ValueTranslator.Translate probably derives a translation key for each HidSpecialCharacter, and if that key is built from the member name, the tab label could change. I should check the translator's mapping. Persisted settings or audit-trail values that store the enum by name may also be affected, so serialization needs checking too. A test should confirm that both dictionaries contain the Tabulator entry with a non-empty translated key, and that the keys in each dictionary stay unique.